When the chart is redrawn, the marker values are updated on the background dispatcher. That update walks MarkerCollection directly while the UI thread can still add or remove markers. If a marker changes at the wrong moment, the enumeration can fail or read an inconsistent list. Marker updates should work from a stable set of markers instead.

Right now the redraw method starts two jobs in parallel. One clears and redraws ChartSeries on the ChartView's dispatcher. The other loops over this.MarkerCollection on BackgroundDispatcher and calls UpdateValue(x, y) on each item. The comment already admits that MarkerCollection is read off the UI thread, but the collection is changed on the UI thread. That is a real race, and it can throw "collection was modified" during enumeration. I could lock the collection, but that would mean touching every place that mutates it. The simpler option is to take a snapshot with ToArray inside ChartView.Dispatcher.Invoke before I start either task, and have the background loop walk that array.

The snapshot call is synchronous. If this method ever runs on the UI thread, Invoke runs the delegate inline, so it cannot deadlock there. Called from any other thread, it blocks until the UI thread is free, and that cost is acceptable. A marker removed after the snapshot still gets one last UpdateValue call, which seems harmless. A marker added after the snapshot waits for the next update. A test should add and remove markers while updates are running and check that nothing throws.